Writing out the air table crashes with an invalid cast exception when a value found in airFn or airPairedFn is not a dictionary. The export should skip such entries and keep going, so that one odd value does not abort the whole write.

Right now, for each weight w, the code looks up airFn under every heavy/weak combination and airPairedFn under w. On every hit it directly casts the found object to Dictionary<string, object> and adds it to the air list. The dictionaries hold plain objects, so a hit can be null or some other type. When it is some other type the hard cast throws and the serialization stops partway. I want a hit to count only when it really is a dictionary. A type-pattern check alongside TryGetValue does this and drops anything else, which is the same as treating it as a miss.

Using "as" with a null check would also work. The pattern form is tighter and binds the variable in one step. Because skipped entries never reach air, the air.Count written by o.U32 still matches the number of records that follow, so the length prefix stays consistent. A test should feed a non-dictionary value and a null value in both airFn and airPairedFn. It should check that the write does not throw, that those entries are absent, and that the written count matches the records written.